The Device and CultureSource enums still carry old alias names (Other, Netweb, Tablet, StandardPhone, AlienOnly, AlienAndBlaise, BlaiseInstrument) next to the real members. These duplicate values confuse readers and tooling. The aliases should go, and every caller should use the real member names with unchanged behaviour.

In the print/stream do-action, the document-creator client features set Device to Device.Other. The culture switch also uses CultureSource.AlienOnly and CultureSource.AlienAndBlaise. In the enums, Other equals DocumentCreator, AlienOnly equals Client, and AlienAndBlaise equals DatamodelLanguage. Once those alias members are dropped, this file no longer compiles. Switching to the canonical names keeps the same underlying values, so behaviour stays identical. The Client branch still takes printAction.CultureID, and the DatamodelLanguage branch still takes the layout model's ActiveCultureId.

I am not adding casts or keeping the aliases marked obsolete, because the aim is to have one name per value. Other callers need the same treatment: the controller's BlaiseInstrument check, the CAWI check on Netweb, and the Android device mapping. Any remaining uses elsewhere still need a search. A test should confirm that the print path renders with DocumentCreator features and that each CultureSource value picks the expected culture.